Pasting a cut element into a container that refuses it destroys the original. The element is removed from its source before the target is asked whether it accepts it. A refused cut-paste should leave the source element in place, the same way a refused copy-paste already does.

Right now, when the buffer is not a copy, the paste path calls Cut() on sciSourceElement straight away. Only after that does it ask sciParentContainer.CanPaste(sciNewElement, null, false). If the parent says no, the element has already been detached from its source. The paste is then skipped and the element is lost. The comment above the branch admits this ordering.

I want the cut to happen only after acceptance is known. CanPaste needs an element to judge, and I don't want to cut just to probe, so for the check I pass a fresh Copy() of the source. Cut() runs only if that check passes. The later CanPaste check on sciNewElement stays as it is.

This assumes a copy is judged the same way as the cut element would be. That probably holds, but it needs a look for any container that checks identity or parentage. The throwaway copy also costs something for large elements.

A test should cut an element and paste it into a container that refuses it, then assert the source still holds the element. A second test should confirm that an accepted cut still moves the element.